There are three problems in the sync screen. A "ProductStockInfo" command skips the normal start path that the stock balance button uses. On machines whose short date contains slashes, writing the log fails because the path gets extra separators. Pressing stop while a sync is running doesn't reliably stop the timer, because the finishing sync starts the timer again. All three should behave consistently.

The command dispatch sends "ProductStockInfo" straight to ProductStockSYNC. The other cases go through their button click handlers instead, for example metroYeniCariGonder_Click and DocumentSYNCStartClick. Routing it through metroStokBakiyeStart_Click keeps the command identical to pressing the stock balance button, including whatever setup that handler does, which probably includes UI state. The log writer builds its file name from ToShortDateString with only dots stripped. In cultures like en-US the date has slashes, so the name becomes nested directories and AppendText throws. Stripping "/" as well fixes those cultures. Other separators, such as "-", would still pass through, and that probably needs a look.

TimerStopClick currently acts whenever task is non-null, even while it is still running. The running sync's continuation restarts the timer afterwards, which cancels out the stop. I could wait on the task here, but this runs on the UI thread, and the continuation runs on that same thread, so waiting would block it. Instead, if the task isn't completed, I chain a continuation on the current synchronization context that calls TimerStopClick again and then return. When it re-enters, the task is complete and the existing stop logic runs. A test should press stop during a long sync and confirm the timer ends up stopped. It should also check that a log write under a slash-date culture succeeds.